In the Insert component, the field that holds the spawned "Shot" object and the lambda parameter for the loaded prefab have vague names (obj, ob). It's hard to tell which is the asset and which is the scene instance. Rename them so the code reads clearly, with no change in behavior.

LoadShot asks PlayerUtils.LoadPrefab for "Shot". In the callback it instantiates the loaded asset and stores the instance in the private field obj. It then parents that instance under PlayerData.mediaPlayerData.centerObject, resets its local rotation, and places it at a local offset of -0.4 on y. The callback parameter is named ob. The names obj and ob say nothing about the roles and are easy to mix up. I'll call the field shot, since it is the live instance, and the parameter prefab, since it is the asset being cloned. That makes the Instantiate line read as intended.

This is a pure rename. The Instantiate call, the cast, the parent, the rotation and the position stay exactly as they are. The field is private, so only this class can touch it. I still need to check the rest of the file for other uses of obj and update them too. There is no new behavior to test. A quick check that "Shot" still spawns under the center object at the same offset is enough.